When a view model factory returns a subclass of the requested view model type, the view is still resolved from the requested base type. The view registered for the concrete subclass should be used instead, so derived view models get their matching views.

Both branches that build a view create the view model from viewModelFactory, run setStateAction on it, and then look up the view factory with ViewFactoryFor(viewModelType). viewModelType is the static type the caller asked for, probably typeof(TViewModel). When the factory hands back a derived instance, the lookup ignores it and picks the base type's view, or fails if only the derived type has a registration. The fix is to key the lookup on the instance's runtime type. I use viewModel?.GetType() and fall back to viewModelType when the factory returns null. That keeps the null case working as it does today and leaves the signature unchanged.

I apply this in both places where the pattern appears, so the two code paths stay consistent. The databinding and AutoWire steps do not change. One thing still needs a look: whether ViewFactoryFor handles a runtime type that has no registration of its own. If it does not fall back to base types, a subclass with no dedicated view could now fail where it worked before. A test should register distinct views for a base and a derived view model, have the factory return the derived instance, and assert that the derived view comes back. A second test should cover a factory that returns null.